The economy UI tests mostly drive the game the way a player would, but in a few places they reach past the interface. The quest test calls `RemoveQuest()` on the quest element, and the daily rewards test calls `Close()` on the popup, instead of clicking the buttons a player would use. Several visible behaviours also have no coverage: the "Not enough gems" alert disappearing, the store closing back to the main menu, the experience bar labels, the new-quest marker on the quests button, and the daily rewards button pulsing. Because of this, regressions in these widgets can go unnoticed.

In the present tests, most interaction goes through `Click`, `Text` and `GameObject.Find` on hierarchy paths under `Panels` and `Boot/Economy`. Two places break that pattern. The quest removal test finds `elementPrefab(Clone)` and calls `QuestUIElement.RemoveQuest()` directly. The daily rewards test finds `dailyRewardsPopup` and calls `DailyRewardsPopup.Close()`. Calling these methods proves the logic works, but not that the buttons are wired to it. A missing or broken `onClick` binding would still pass. I want to replace both calls with clicks on the child buttons. The quest element's button is `removeButton` and the popup's is `negativeButton`. The assertions that follow each click stay the same, so the tests still check the same outcome, now reached the way a player reaches it.

The "Not enough gems" test checks that the alert text appears and that no modal window opens. It never checks that the alert goes away. The alert is instantiated under the `ConvertCoins` button, so a leftover clone would pile up on repeated taps. I'll advance `Program.Frames(30)` and assert that the clone is gone. I'm assuming 30 frames covers the alert's animation. If the animation length lives in the prefab, I should check that it fits, because otherwise the test will be flaky.

Next come new facts for behaviour no test covers yet. The store test opens the store, checks that `Store/Restore` is absent, closes it, and checks that `MainPanel/Tabs/HomeTab` is present again. Restore is probably a platform-specific button, so its absence here depends on the platform the tests run on. I'll treat that as the expected state in this environment, not as a universal rule.

The experience bar test adds 50 points without the level-up flag, waits for the bar's animation, and expects "50/100". It then adds 70 more, calls `ExperienceManager.LevelUp()`, and expects level label "2" and a points label starting with "20/". I use `StartsWith` on purpose. The second level's cap may not be 100, and I don't want to pin a number the test isn't about. The frame waits of 60 assume the label updates through an animation. I should confirm that `AddExperience(…, false)` really leaves the level-up to be triggered explicitly.

The quests marker test grabs the `achtungImage` under `OpenQuests`. It opens the quests, removes one and confirms through the modal, and then clicks `OpenAlerts`. I'm inferring that this click dismisses the quests panel, and that closing the quests is what clears the marker. After that the marker should be disabled. After `PassTime` by a day and `UpdateQuests()`, a new quest arrives and the marker should be enabled again. This pins the rule: mark new quests, and clear the mark on close.

For the daily rewards pulse, I wait 100 frames for the reward to become ready and assert `isRewardReady`. Then I wait a few more frames and expect the button's `localScale.x` to drop below 1, which means it is pulsing. After `claimReward()` and 30 frames, the scale should be exactly 1 again. The exact equality matters, because it means the pulse has to restore the original scale when it stops, not just freeze wherever it happens to be. I should check whether the tween snaps back or eases out within 30 frames. These tests lean on the existing `Click`, `Text`, `PassTime` and `ClickModalButton` helpers, so no helper changes are needed.